The dogfight AI misbehaves in three ways. An aircraft pulling up to avoid the ground, or recovering from a stall, gets its manoeuvre restarted each time its reaction timer expires, so the pull-up never runs uninterrupted. The merge decision against opponents with a gun but no ranged weapons treats the range limit wrongly. And an aircraft already extending with the unload or climb variant is re-rolled as if it were not extending, so it jitters between variants. Ground avoidance must keep progressing past the reaction time, and the other two decisions must behave as their comments intend.

Each tick, the update step first runs the periodic command update whenever `currentAction` is null or `updateTimer` exceeds `dogfightData.ReactionTime`, and only then checks `CheckAvoidGround` and `CheckStall`. So at every reaction interval `_UpdateCommand` can switch to a combat action, and the ground check immediately calls `GotoAction(ActionEnum.AvoidGround)` again. That probably resets `actionTimer`, so the pull-up restarts. I want the emergency reactions to take priority and the command update to run only when neither is active. I will fold the update into the same else-if chain rather than skipping `_UpdateCommand` while in AvoidGround, because the chain already expresses that priority. `updateTimer` keeps accumulating during the emergency, so once it ends the update runs on the first tick where `updateTimer` exceeds `dogfightData.ReactionTime`.

In the merge logic, `pRange2` is by its name a squared range, yet it is compared against 2000d. That makes the "distant, no ranged weapons" branch fire at almost any distance. The limit should be squared, 2000d * 2000d, so the 2000 threshold is in the same units.

In the extend selection, the comment says a continuing Extend is re-rolled only on the chance. But the test uses `currentActionID == ActionEnum.Extend`, so ExtendUnload and ExtendClimb always count as "not extending" and get re-randomized. I will base both the re-roll check and the smooth-change branch on whether `pShiftAction` is any of the three extend variants. How `pShiftAction` is set still needs a look, to confirm it holds the action being continued.

A test should start an aircraft low with a high target and run it for twice the reaction time. It should assert that while AvoidGround stays current, `actionTimer` keeps increasing and never resets.